The generated CSTA binding classes, such as the StartApplicationSessionPosResponse element, its _ELEM type and its extensions type, each spell out their XML namespace as a literal string in every qualified name. The same namespace is repeated many times, and different classes use different literals. This makes the namespace hard to change or audit and easy to get out of step. Each class should take its namespace from one shared per-schema definition, so that all of its qualified names always agree.

Right now this file builds every XBQualifiedName with the literal "CSTA-XML_3". That covers the particleInfo entry for startApplicationSessionPosResponse, the XSD_TYPE of StartApplicationSessionPosResponse_ELEM, its four particles (sessionID, actualProtocolVersion, actualSessionDuration and extensions), and the XSD_TYPE of the _ELEM_extensions type. The same pattern is being replaced across the binding classes. Those classes reference schema holder classes like _reset_application_session_timer, _stop_application_session and _call_detail_record through their NS_URI. So here I point everything at _start_application_session.NS_URI rather than add a file-local constant. A local constant would only move the duplication around. The schema holder is the single source the other classes are converging on.

The main risk is that the value behind _start_application_session.NS_URI may not equal "CSTA-XML_3". In some sibling classes the literal being replaced differs from what the shared holder name suggests. CallAssociatedServices, for example, now uses _agent_busy_event.NS_URI. I need to check that NS_URI holds the namespace this schema actually declares. Otherwise the decoder will stop matching incoming elements. Decoding also indexes particleInfo by position, so I keep the order and the local names unchanged. A round-trip encode and decode test of StartApplicationSessionPosResponse, with all four children and extensions, should pin down that the element and child names still resolve. An assertion that XSD_TYPE.namespace equals the expected URI would catch a wrong constant.